The image-loading and stock-lookup code in this part of PBLMainExt no longer matches the current Thrift client or the shared stock routine. The image fetch should work against the current client. Starting a stock lookup should behave the same way as at the other call site.

When an article has an ImageUrl, the code calls Thrift03Client.GetImageFromUri with a named argument pUnitUid. That name probably no longer matches the client's parameter, which is now pRequestSource, so the call fails to bind. I keep passing Me.TRELCompa.fldRELUid and pTArticle.ImageUrl. Only the argument name changes, and the ReturnCode check and the assignment to ImageByteArraySource stay as they are.

For stock, the code runs Task.Run(AddressOf lGetStockInformationDoWorkEventArgs.StartProcess), which routes the work through the event-args object. The other call site is switching to a lambda that calls GetStockInformation with the args' ArticleNames, so I use the same form here rather than keep a separate entry point on the args type. The lookup stays unawaited, as the comment there says. StartProcess and any GetStockInformationData helper may now have no callers, which still needs a look. A test should check that the image bytes land on the article when ReturnCode is 0, and that GetStockInformation receives the expected article names.